The achievement manager has to read the player's recruiter credential and tutorial section from the player profile, but both properties only have public setters, so other code cannot read them. There is also no way for other code to give the player a state for one achievement of a given type, with its progress and required amount. Without these, the daily, weekly, challenge and recruitment-mission loading cannot use the profile's data.

Right now the profile keeps achievement states in several dictionaries on AchievementSection: Dailies, Weeklies, Challenges, RecruitmentMissions, SubAchievements, Goals, EventBingo and Achievements. The nearby lookup finds a state by data.Id with TryGetValue, but nothing outside can create or reset one entry. RecruiterCredential and TutorialSection are synced properties with private getters. The achievement loaders now test RecruiterCredential for null instead of RecruitData and put it into the recruit array, so that getter has to become public. TutorialSection probably needs the same so the loaders can reach the tutorial's new daily, weekly and challenge lists. I only widen the getters. The setters and the SyncReliable and TemplateIgnore attributes stay as they are. I should still check whether a readable getter changes how the sync layer serialises these properties.

For initialising a state, I add one method that takes an AchievementType, an id, the progress and the required amount. A switch maps the type to its dictionary. I prefer this to exposing every dictionary to callers, because the mapping then lives in one place. Any other type goes to Achievements. The method writes a new AchievementState with progression and RequiredAmount, so an existing entry is replaced, not merged. It does nothing when AchievementSection or the chosen dictionary is null.

Tests should check that each type lands in its own dictionary and that an unlisted type falls back to Achievements. They should also check that calling again replaces the old progress and that a null section is a silent no-op.